Saved actuator sizing rows are identified only by project, line item and the two GUIDs, not by revision number. So saving or loading sizing for one revision can touch the row belonging to another revision of the same line item. Each revision's sizing should be stored and retrieved on its own.

ActuatorSizingDL registers its columns as Field objects. The third constructor argument appears to mark a column as part of the key. ProjectID and LineItemID pass true, but RevNo passes false. The class summary confirms the intent, saying only ProjectID, LineItemID and the two GUIDs are keys. BaseDL probably builds its WHERE clauses for update, fetch and delete from the key fields. If so, a row saved under one RevNo cannot be told apart from one under another revision with the same project and line item.

The narrow fix is to set the key flag to true on RevNo. I'll leave ProjectRevNo and UserID as non-key. I also need to update the summary so it lists RevNo among the key columns. Callers probably already set RevNo before a save or load, but that still needs a check.

A test should save sizing for two revisions of the same line item. It should then confirm that each loads back its own data and that updating one leaves the other unchanged.